A GpCompany's hash code currently depends on its type and its PostingRoutine as well as its InterCompanyId, while equality compares by InterCompanyId alone. Two companies that are equal can therefore land in different buckets, so HashSet or Dictionary lookups miss them. The hash should agree with Equals.

Today GetHashCode builds a string from the type's full name, PostingRoutine and InterCompanyId and hashes it. A null PostingRoutine becomes an empty segment. Equals, as the new comment will say, compares only InterCompanyId. So a company read from a routine and a bare company with the same InterCompanyId (for example new GpCompany { InterCompanyId = "TWO" }) are equal but usually hash differently. That breaks the Equals/GetHashCode contract, and HashSet.Contains returns false. I could make Equals compare the routine too. But callers treat a company as identified by its inter-company id, so narrowing the hash is the smaller, correct fix.

I hash "" + InterCompanyId so that a null id still works and hashes like an empty string. I update the doc comment: only InterCompanyId must not change while the company is a key. A test should put the read companies into a HashSet<GpCompany> and assert that a fresh GpCompany with only InterCompanyId "TWO" is contained.